The product selector in the template editor sometimes shows or activates the wrong product. Products with no templates are left out of the drop-down, so as soon as one is skipped, the highlighted entry no longer matches the current product. Picking an entry can also switch the editor to a different product than the one the user chose. Both the initial highlight and the product picked must match the name the user sees.

When the editor fills the product combo, it loops over `m_clProduct.ProductCount` and adds only those `AvailableProducts` whose `TemplateProducts` count is positive. When it finds the current product, it sets `SelectedIndex = nIndex`, which is the position in the full product list, not the position in the combo. `OnProductSelectionChanged` makes the mirror mistake: it looks up `AvailableProducts[SelectedIndex]` to set `CurrentProduct`. The comment even says the combo index is used as the `AvailableProducts` index. That holds only when no product is filtered out. Once one is skipped, the two index spaces drift apart. The selection can land on the wrong entry, or past the end of the combo, and the chosen product maps to the wrong one.

I could keep a side table from combo position to product index. But the combo already holds the product names, and `GetMaxTemplates` already works from the selected item's text. So I will use the combo alone. When filling it, I select the item just added (`Items.Count - 1`). On selection change, I take `CurrentProduct` from the selected item's text. I also need to reword the comment. A test should use a product list whose first entry has zero templates, make a later product current, and check that the combo highlights that product and that selecting it leaves `CurrentProduct` set to that name.